Pressing the AddGem button twice before the gem label refreshes only adds 10 gems, not 20, because each press builds on the last count shown. Every press should add ten to the true saved total, however fast the presses come.

Right now AddGem_10 computes the new total as INVEN_GEM + 10. That INVEN_GEM is the last count the label showed, not the shared value. OFF_Save sets Net_ST.I.INVEN_GEM when it saves "gem", and the label only picks that up on the next Update. So two clicks in the same frame both start from the same stale number and both save it plus ten. Before the first refresh that field is -1, so a press then saves 9. Building from Net_ST.I.INVEN_GEM fixes both problems, because the shared count is what OFF_Save updates. I'd rather do that than push a refresh into the label after each press, which would tie the button to the label's timing.

One thing still needs a look. If OFF_Save is a coroutine that doesn't set the shared count right away, two fast presses could still overlap. The test should click twice, advance one frame, and expect the label to read the earlier value plus thirty, after the first single press added ten.